The UI state singleton keeps its current state in a public field whose name is misspelled as "currenState". Every caller has to repeat the typo: the home screen, level setup, tests and the example console printer. It reads badly and makes the field hard to find when searching for "currentState". The field should be spelled correctly, and every reference across the project should follow.

UIState exposes a public field `currenState` of type UI_STATE, initialised to LOADER. HomeManager reads it to decide whether to show the loading bar, and ActiveMenu sets it to HOME. LevelScripts sets it to GAMEPLAY at level setup. SceneTests resets it to LOADER and asserts on it. This example printer reads it in two places, the gameplay summary line and PrintHome. The cause is only the misspelled identifier. Since it is a plain public field and not a property, I rename it directly. I considered keeping an obsolete alias for compatibility, but that would need turning the field into a property and would leave two names for one thing. Every user seems to be inside the project, so a direct rename in all of them is cleaner.

C# fails to compile on any reference I miss, so the compiler finds every site. Still, I will search the rest of the project for other occurrences: other scripts, and any serialized scene data or reflection that uses the old name by string. The default value LOADER and the behaviour stay the same. In this file only the identifier in the two Console.WriteLine calls changes, and the printed text does not. The existing scene tests should still pass against the renamed field, checking HOME after the loader and GAMEPLAY after entering a level.